The lose ad currently shows on every player death, which is too frequent. When the lose-ad frequency scheme is on, it should show only on every K-th death, or on a death that ends a level lasting more than N seconds. With the scheme off, every death should still show it.

Today OnPlayerDeath logs the Death event to AppMetrica and then always calls UnityAdsComponent.Instance.Show("lose"). I will keep the event logging unconditional and guard the ad behind the everyNLose setting. The guard increments CountWinLose and shows the ad once the count reaches requiredKLoseCount, or when Time.unscaledTime minus startUnscaledTime is more than secondsN. The counter resets to zero every time the ad shows, including a show caused by a long level, so a long level also restarts the K-count. Unscaled time matters because the game may pause or slow time.

For the duration check to measure the current level, the start time has to be reset at level start. So I call SetLastTime() where the player's Damaged and Death handlers are attached, which is probably what stamps startUnscaledTime. The HUD test should check that a first death no longer logs "show lose", and that a later death, after a restart, does.